A MoveFunction loses its origin and handle when it is saved and loaded again. The reloaded function then gives different Y values from the one that was saved. Saving and reopening a file should give back the same move function, with the same offset and scale.

The deserialising constructor MoveFunction(IReader) only calls base(reader) and reads nothing else. Origin and Handle are get-only properties, so after loading they keep their default values, and Factor is never computed. The base class probably stores the wrapped inner function, but this class never writes its own two points. The fix has two parts. Store should write Origin and Handle and then call base.Store. The reader constructor should read them back and work out Factor again. I recompute Factor with Origin.DistanceTo(Handle) instead of storing it, because it comes entirely from the two points; this matches the sqrt of deltaX² + deltaY² in the main constructor.

Files written before this change have no "Origin" or "Handle" entries, so I guard each read with HasItem so those files still load. With both points missing, Factor comes out as zero, which is no worse than what happens now. The Point2d read and write helpers need the Grasshopper2.Extensions using. The same change has to be made in the other MoveFunction implementation, which uses the Grasshopper.Extensions namespace. A test should build a move with distinct origin and handle, save and reload it, and check that Y at a sample point matches.